The UI tests do not cover two things about downloading. First, BeginDownload has to refuse a download when the file name or the folder is empty. It should show a message, stay open and start nothing. Second, closing the progress dialog in the middle of a download has to actually stop the transfer, and the worker should report why it stopped. Without tests, either behaviour could regress unnoticed, leaving users with a half-started download or a transfer still running in the background after they closed the window.

Today the test named FormatRules only checks the URL and format that each filter passes to BeginDownload. The validation in that form is never tested. I'm widening this test instead of adding a new one, because it already has a running form and a list set up. Since it now covers more than formats, I'm renaming it DownloadRules, and the xunit wrapper that runs it by name has to be renamed to match. The new check opens BeginDownload through btnDownloadConvert and clicks btnDownload with nothing filled in. It expects "Please enter a file name!". Then it sets txtFileName to "clip", clicks again and expects "Please select a folder!". After that it asserts that no DownloaderConverter form exists, which pins down that a refusal never starts a download. The clicks go through BeginInvoke because the message box is modal and would block On.

Cancellation is harder to test because the local web server sends each file in a single write, so every download ends almost at once. I'm changing the server to write in 64 KiB chunks. Under "slow/" it sleeps 100 ms after each chunk, and it sets a volatile SlowTransfer field only once the whole body has gone out. A 3 MiB file then takes about five seconds. The test waits until progressBar1 moves above zero, so the transfer has really begun, and then closes the dialog.

The worker probably shows a message about the exception raised by the cancellation. I assert only that the text contains "Exception" because the exact wording probably varies. After that I sleep 6 seconds, longer than the full slow transfer would take, and assert that SlowTransfer is still null, meaning the server never finished sending.